The UI test helper that drives the editor's main form can only press keys, call menu handlers and dismiss message boxes. Any other dialog the program opens, such as the one F8 shows, is always cancelled, so the confirmed path of those features cannot be tested. Tests also cannot double-click in the listing, for example to follow a jump to a line or label. They cannot ask where the cursor ended up. Comparing the listing text trips over trailing blanks and empty lines.

The helper should let a test fill in and confirm a dialog, double-click a character cell in the listing, read the cursor row, and compare the listing by its visible content.

Today the `Dismisser` timer looks at every modal form other than `Main`. If the form has a `msgbox_text` field, it records that text in `Messages` and closes the form with `Answer`. Any other form gets its `Name` added to `Messages` and is closed with `Cancel`. So a dialog such as `dlgProofReader` can never be confirmed. Its name also leaks into `Messages`, which makes the message assertions depend on which dialogs happen to open.

I want a test to pass in a callback, an `Action(Of Form)`, that receives the open dialog and drives it, for example by casting to `dlgProofReader` and calling `PerformClick` on its OK button. If no callback is set, the dialog is still cancelled, so existing tests keep their behaviour. `Messages` will then hold only message-box texts, which is what its name promises.

The callback has to be cleared in `Run`, next to `Messages.Clear()` and `Answer = OK`, so that one test's handler cannot answer another test's dialog. `Run` already sets `Answer` to OK each time, so the field initializer is redundant and can go.

For double clicks, I could hunt down the handlers by name and call them. But it is more faithful to raise `OnMouseClick` and `OnMouseDoubleClick` on the form through reflection, the same way `Press` raises `OnKeyDown`. That lets whatever handlers the form wires up run.

The point has to land inside the cell. That means the column times `EditInfo.FontSize`, and the row times the size plus the listing's top offset `MinY`, with one pixel added on each axis. The extra pixel keeps the truncating division in the handler away from a cell border. `MinY` is a private field, so I need a small generic reflection getter alongside `CallMain`.

This also exposes a real bug. The double-click handler computes the row from `e.Location.Y` without subtracting `MinY`. Any double click below the top area therefore maps to the wrong line. That handler has to change together with the helper.

To check the outcome of a jump, a test needs the cursor's listing row. In the logic I can see, that is `EditInfo.Y` plus `EditInfo.OffY`, the screen row plus the scroll offset.

The text comparison currently returns every entry up to `MaxEditLine` exactly as stored. Entries probably carry trailing spaces, and blank lines can appear once a conversion or edit has run. Trimming the end of each line and dropping empty ones makes assertions state only the meaningful lines. The catch is that a test can no longer check for an intentionally blank line or trailing spaces, which I accept for this helper.

The tests should pin down several things:
- F8 with the dialog confirmed turns `ProofEnabled` on and narrows `EditInfo.MaxX` by the checksum width.
- A double click on a jump target moves the cursor row to that line. This test would have failed with the old `MinY` omission.
- F5 without an emulator leaves exactly the one message text in `Messages`.
- A dialog left without a callback is still cancelled and is not recorded as a message.